Older cash-ups stored only their DateCashedUp, without a CashUpNumber. When the cash-up screen numbers them, it should not start again from 1, because numbered cash-ups already exist and the numbers would repeat. Unnumbered cash-ups should take numbers after the highest one already stored, in date order. For example, with numbers up to 40, the cash-ups of 1 and 2 March become 41 and 42. Duplicate cash-up numbers make reports and lookups by number unreliable, so this needs to be right and covered by a test.

The cash-up tests run against a fake server that answers SQL by matching the query text. Anything it does not recognise gets an empty table. Its SetDataSet2 returns 0 and records nothing. So today no test can tell what numbers the cash-up gives to older, unnumbered cash-ups, and none can see the UPDATE statements it sends. Opening SuhCashUp probably numbers the transactions that have a DateCashedUp but no CashUpNumber. I suspect it counts from 1 instead of continuing after the existing numbers, which collides with cash-ups that are already numbered. I still need to check the exact loop in the production code.

The fix I want is to read the current highest number first, then hand out highest+1, highest+2 and so on, one per distinct unnumbered date. I could instead count the numbered cash-ups and continue from that count. That breaks as soon as there are gaps or deleted cash-ups. Taking the maximum is the only choice that can never reuse a number that is already there. Numbering each distinct DateCashedUp, not each transaction, keeps all the transactions of one cash-up under one number.

For the fake server, I am adding a MaxCashUpNumber answer for "SELECT MAX(CashUpNumber) FROM SdTransactions" and a list of UnnumberedDates for the distinct-date query. That query is matched with StartsWith, so an ORDER BY clause on the end still matches. The exact MAX query must match what the cash-up sends, character for character, so I have to keep the production text and the fake in step. SetDataSet2 will append each statement plus its parameter values, joined by commas, to an Updates list, so the test can assert on the whole sequence.

There are some edge cases. With no numbered cash-ups, a real MAX returns DBNull rather than 0. The production code probably needs to treat that as 0 so that numbering starts at 1, even though the fake always returns an int. The order of the dates matters, because the earlier cash-up should get the lower number. The query should sort ascending, and the test lists the dates in that order. The recorded parameter value is a DateTime turned into a string by the current culture. The expected strings are built the same way, by joining the DateTime onto a string, so the comparison does not depend on locale.

The test clears Transactions and Updates and sets MaxCashUpNumber to 40. It gives 6 pm on 1 and 2 March 2026 as the unnumbered dates, then constructs and disposes SuhCashUp(5). It resets UnnumberedDates in a finally block, because the fake server is shared and other tests must not suddenly see unnumbered cash-ups. MaxCashUpNumber is left at 40, which is harmless once there is nothing left to number.

What the test has to pin down is that exactly two updates go out, in order. The first is "UPDATE SdTransactions SET CashUpNumber=41 WHERE DateCashedUp=@DateCashedUp" with the 1 March date as its parameter. The second is the same with 42 and the 2 March date. Comparing the full list also catches stray extra updates and any restart from 1.